The level map menu has no way out and no shortcuts. A player on the map cannot go back to the armoury, open the medals help, or reach the store. Once survival mode is unlocked, its panel offers nothing to press to enter it. The map needs a back control and a medals help control in the top left, a store control in the top right, and a way into survival mode from the unlocked survival panel.

Today BuildMapMenu adds a LevelMapMenu with its medal counter, the energy bar toggles and the survival panel, then builds the map. The survival panel gets Unlocked and Locked children, but only the locked one has a button (LockedButton, which calls OnLockedClick). So the map has no navigation at all. I will add an MMUIHelpers component to the menu object and hang three MenuAssets.Button calls off it. BackButton calls Armoury with a boolParameter of false. MedalsHelpButton calls DisplayMedalHelpTip, and StoreButton calls DisplayShopMenu. I place them at fixed corner positions. Reusing the shared helper component is better than giving LevelMapMenu its own handlers, since those actions probably already live there for other menus. I still need to check that each method name matches.

The survival entry goes under survival.unlocked and calls SurvivalMenu through the same helpers. Because it sits under Unlocked, it should only be reachable when that child is active. The tests look it up by the path SurvivalButton/Unlocked/SurvivalModeButton, so the names must match exactly. The tests should check four things. The help popup shows the localised [ID_HELP_EARN_MEDALS] text and can be dismissed. The store button opens StoreMenu. Back lands on ArmouryMenu, and Play returns to the map. With survival open (6 medals or more), the survival button reaches SurvivalMenu.